Autocomplete in the combo box misbehaves. When a proposal appears and I keep typing a letter that matches it, the completion disappears instead of carrying on. Typing on through a suggestion should keep completing, and Backspace should still remove the proposal without it coming back.

Today AutoCompleteText treats a change as deleting when the new text is strictly shorter than _lastTyped and is a prefix of it. After completing, it sets _lastTyped to combo.Text, which is the full proposal. Say "a" completes to "apple" with "pple" selected, and I type "p". The text becomes "ap", which is shorter than "apple" and a prefix of it, so it counts as deleting and no completion happens. Backspace on the selection works only by accident, because the text also gets shorter.

The fix is to have _lastTyped hold only what the user actually typed. So I drop the assignment after the Try/Finally and keep the one made before completing. Typing on is then longer than _lastTyped and completes again. Backspace on a selected proposal leaves exactly the typed text, which has the same length as _lastTyped, so the comparison must become "<=" to count that as deleting. A side effect is that an equal-length, case-only change also counts as deleting and does not complete, which seems harmless. I thought about instead checking the selection state or the key pressed, but the length rule keeps this inside the TextChanged handler. A test should check that "a" then "p" still shows "apple" with "ple" selected, and that Backspace after a completion leaves "a" without completing again.